Several lookup helpers in the BLL layer, such as GetSendType and GetStatus, build a dictionary into a throwaway local and then return it on a separate line. This is needless clutter. They should return the dictionary directly, with the same keys, labels and behaviour, so the code reads more cleanly.

GetSendType builds a Dictionary<string, string> keyed by UserValidateType.忘记密码 and UserValidateType.注册 as strings. GetStatus does the same with true/false as strings. Each assigns the dictionary to a local named dic and returns it on the next line. The local does nothing; it only adds a line and a name to read past. I return the collection initializer expression directly. The entries, their order and the labels stay exactly as they are, so callers get an identical dictionary. Because each method still creates a new instance per call, no caller can mutate a shared one.

The same cleanup belongs in sibling BLL classes. That covers GetDeviceType's result local and an inline of a single-use bool around UserLoginDeviceServices.DeletebyId. It also covers dropping redundant casts to Dictionary<string, string> in the member-log helpers. A test only needs to pin down that each method still returns the same key/label pairs.